When the goods price list report (report ID 1704) runs across more than one page, the printout does not show each row exactly once: a row near the page break seems to be repeated, so the item codes on paper do not run in a clean sequence. A price list with a duplicated line is confusing and looks wrong to customers. A multi-page price report should print every grid row exactly once, in order. Other reports should keep their current pagination.

In PrintPreview, the row loop in the page-building routine runs RowIndex from SingleRowIndex up to Math.Min(iRowsNumPerPage + 1, rows + iSelfButtomRowNum - 1). The "+ 1" lets the loop go one row past the per-page count. For the price report, that extra row is probably also the row where the next page starts, so it lands on both pages. I don't want to drop the "+ 1" for everyone. The other reports have header, footer and self-row layouts that probably rely on it, and the existing split test (R31C1/R31C6) depends on the current behaviour. So I'll limit the fix to iReportID = 1704 with an inline If that removes the extra row only for that report. The Math.Min against the last grid row still caps the final page.

The test should build a PrintPreview with iReportID 1704, two visible columns of width 110, and 90 data rows with codes H001 to H090. It prints to the PDF printer and checks two things: there are exactly two pages, and the H-codes pulled from all the page text, joined together, are exactly 1 to 90 in order. That one check catches a duplicated boundary row, a missing row, and rows out of order.

To support this I'll change the Pdf helper in PrintTests to take an Action as well as a PrintDocument. The existing overload forwards d.Print to it, so current tests keep working. I'm making the Action overload Friend so other test code can print through a different entry point and still get the page texts back.